The boss chases the wrong target. Every frame it locks onto the object tagged PlayerMain, and that object does not follow the player as they walk around. As a result the boss walks, faces and teleports relative to a stale spot. The boss should track the actual player, consistent with what MoveToEnemy already does. Releasing a grab should also free the whole player hierarchy from the boss, so the player's body keeps its own parent and survives the boss's grab point being destroyed.

Right now BossMove.Update looks up the tag PlayerMain, while MoveToEnemy looks up Player. Update runs every frame, so whatever MoveToEnemy picks is overwritten on the next frame. Move, the facing direction and the Logia teleport therefore all key off PlayerMain. When the player walks past the boss and PlayerMain stays behind, the boss still heads left toward PlayerMain and keeps facing that way. I'll switch Update to the Player tag so both paths agree. I'll also drop the now-stale comment about the mismatch and fix the comment on the lookup. Update still throws if no object carries that tag, which is unchanged.

DesGrabPlayer currently hands off to PlayerMove.Instance.ParentOFF(). In the test that leaves the body with no parent at all. What I want is for the PlayerMain root to be detached from the boss, with the body staying under it. So DesGrabPlayer will look up PlayerMain itself and null that transform's parent, then reset scale and rotation as before. Because `player` now normally holds the Player transform, DesGrabPlayer has to reassign it explicitly before using it. Whether ParentOFF is still needed by other callers is something I should check.

For the test, I'll place the player at x=6 before clicking Move. After 29 steps the boss should be at 4 + 2·30/60, with direction 2 and scale -1. The Logia teleport should land at 6 − 1.8. After release, body.parent.parent must be null, and moving the grab point must not drag the body. Destroying the grab point and stepping must leave the body alive.